The contact grid form, which shows the discussions for the contact being edited, reaches its data through a cast to DatabaseContext and an opaque accessor chain, GetDataMember().GetRecordTable(). It is hard to tell which table that is, and the grid is built over a generic ContactRecordList. The form should load, register and list the contact-discussion records from the cloned connection. It should keep showing only the current contact's rows, and edits should stay in the clone until saved. Its sibling detail forms are moving to the same typed access.

On the first load, when inLoadPrimaryDataOnly is set, the form casts ClonedDatabaseConnection() to DatabaseContext. It walks GetDataMember().GetRecordTable() and calls SetSourceTable with the document database's matching table and DetailRecordSelectCriteria(). It then registers that cloned table and builds a ContactRecordList over the clone, filtered by CurrentRecordId(). The chain does not say which table it reaches. Some sibling forms that used the same untyped pattern loaded tables that did not match their lists, and ContactRecordsForm loaded Appointments twice. So I can't be sure this form loads and registers the discussions table its grid is meant to show.

I'll use the typed member on the connection. ContactDiscussions.LoadRecords takes the document database's ContactDiscussions and the select criteria. I register that same member and build a ContactDiscussionList over the clone. The contactList field becomes that type. The other detail forms get the same treatment with their own typed members (Benefits, GoalActions, ProjectRisks, Tasks, WebSites, ContactHistories), so all of them name their table directly. The ordering stays: load first, then register, then build the list and filter on the contact id. That keeps grid edits in the clone.

In InitializeComponent, DetailSyncEnabled(true) becomes an assignment through a DetailRecordController cast. ContactGridForm2 changes in the same way, so the member is probably a property there now. That cast still needs a look. I also need to check that ContactDiscussionList offers FilterOnContactId and whatever the grid binding expects. A test should open the form for a contact and check three things. The grid shows only that contact's discussion records. The registered table is the clone's ContactDiscussions. An unsaved edit leaves the document database's table untouched.